In frm_Modul01, empty glulam width and height boxes are prefilled from the checked radio button's Tag. They do this through the old getter name get_SelectedRadioButton. The radio-button helper is now called as SelectedRadioButton, and the other forms are being updated too. This form must follow so the project builds, and the prefill must behave exactly as before.

When a glulam text box is left, this form fills an empty width or height, as long as opt_GL15 is not checked. It looks up the checked button in P_GL_NH and reads its Tag. Characters 1 to 3 give the width for the width box, and characters 5 to 7 give the height for txt_hGL. Val turns each into a number, which goes back into the box as a string. The only problem is the call name. The helper is now used as SelectedRadioButton everywhere else, including frm_Modul01_DIN, SOLLAVO and St01, and in the new test that checks it returns the checked button in a panel. The old get_ name would probably no longer resolve.

I only rename the call. I keep the Mid positions, the Val conversion, the CType to String and the opt_GL15 guard as they are. I don't add a local wrapper or alias, because that would keep two names alive. A test should confirm that a Tag like "100 200" still gives 100 and 200, and that nothing is written when the box already has text or opt_GL15 is checked.